The test-battle scene has no end-to-end coverage of actually fighting. We want to be sure that setting four units, starting a battle, letting auto play finish it, and pressing Next returns to the unit builder with its default selection shown.

The existing test only checks that picking a character in the TestBattle scene updates the name shown ("Bran"). Nothing exercises the path from the builder into a battle and back, so a broken return to SceneId.TEST_BATTLE or a builder that fails to reset would go unnoticed. I'll write a new test in the same class that drives the flow through the helpers it already uses: LogInToHome, OpenScene, Player.Call and Tap, WaitForBattle, TurnOnAuto, WaitForResult, WaitFor. For each of the characters 101, 103, 104 and 105, it opens the selector, taps the character, waits until "hpText" is not "0", then advances with OnUnitRightButton.

Waiting on hpText matters because the unit data probably loads asynchronously. If I advance without waiting, I could move to the next slot before the current one is filled. After the battle, I press Next through the typed call on BattleUIView.OnNextButton. The test should then assert that the scene is back to TEST_BATTLE and that selectCharacterName reads "Aria". I take that to be the builder's first-slot default after coming back, though I still need to confirm it. No production code changes.